After a TableLookup Sa record is inserted or updated, its remembered original Sa value stays at the pre-save value. A second save of the same instance, or any logic comparing against the saved key, then uses stale data. The original value should match what was just persisted.

On insert, the code loads the new SaID from the @p_SaID output parameter and recomputes Crc32Property through Function.GetChecksum. On update, it checks rows affected and then refreshes the checksum, so a second save still passes CheckConcurrency. OriginalSaProperty is never refreshed on either path. It keeps whatever was loaded at fetch time (or nothing, for a new object), so the next update probably runs against a stale original Sa. This likely breaks duplicate checks or key-based WHERE matching, and that use still needs a look.

The fix is to load OriginalSaProperty from the current SaProperty on both paths, right after a successful write and before the checksum is recomputed. That order matters if the original field is part of the checksum. I use LoadProperty so no rule or dirty tracking fires. A test should save twice, changing Sa in between, and check that both saves succeed.